Several Ebx state types, including this one, build their hash codes with needlessly noisy member expressions that obscure a simple FNV-style fold. Readers should be able to follow these GetHashCode methods easily, and the hash values and the agreement with Equals must stay exactly as they are today.

This GetHashCode folds TexVariationData2, MeshVariationTypeData, AgentVariationData, MeshVariationData and TexVariationData1 into an FNV-style hash, then FieldFlagChanged0 and CrowdHandle. Each of the first five is cast to object before GetHashCode is called. GetHashCode is virtual, so the cast does not change which override runs. For a reference type it only adds noise. For a value type it would box the value, which means an allocation, and the result would still be the same. Calling GetHashCode directly on each member gives identical values, keeps the combine order and the unchecked seed, and stays consistent with the reference compares in Equals.

A null member still throws, as it does now. The same cast pattern appears in the sibling crowd, decal and command state types, so I am tidying those as well. I will also check the remaining files for the pattern. A test should pin down that the hashes for fixed instances do not change, and that equal instances still hash equally.